The server cannot tell which data collector is asking for poll task definitions. When the agent requests readers for a printer, it only sends the printer key, the sysObjectId and the agent version. The request should also carry the optional data collector identity through every client of the agent config service, so the server can pick readers for that collector.

This class is a thin wrapper. GetReadersFor passes printerKey, sysObjectId and agentVersion straight to _httpAgentConfigServiceClient. The other IAgentConfigService implementations take the same three values: the WCF channel client and the UseServiceClient-based client pass them on, and the new mail client throws NotSupportedException. So the identity has to go into the interface signature itself and then through every implementation. A side channel such as a setting read on the server would not let a caller choose per request. I make it a nullable Guid? dataCollectorId, because older or unconfigured agents may have no collector id. Null must go through unchanged and not be turned into Guid.Empty.

The Acorn.Services using probably becomes dead here once its type is no longer used, so I drop it. The callers in the poller still need a look, so they can supply the id. A test should check that this wrapper forwards the argument, null included, to the HTTP client unchanged.